Our guild building tests cover placing a fortress from the sea field, but nothing covers the depot placed from the guild's building list. A player can open the list, expand the depot entry and press Deploy on a cell outside the guild's waters. We need a test that pins what happens then. The list should show the depot's places, one open and the others waiting on research. Placing should be refused with the "Build it inside the guild's waters." alarm. No building should be recorded for the guild, and no exceptions should be thrown. This protects the placement rule from regressions.

Right now PlaceFortress does everything in one step. It resets the daily guide timer, clicks MainBottomDlg/Button_Convert and waits until the game has left the territory stage and the coordinate button is offered. Then it types x and y into CoordinateDlg and moves the camera there. After that it opens Popup_GuildBuild and confirms. The new depot test needs the same first part, getting onto the sea field with the camera on a given cell, but it then goes a different way: through the guild menu's building list instead of the build popup.

I want to pull the navigation out into a small static helper, ToTheField(x, y), and have PlaceFortress call it. That way PlaceFortress keeps the same sequence and assertions it has today, and the new test can reuse the steps without copying the wait condition and the coordinate typing. The other option was to give PlaceFortress a flag or a second entry path. I don't like that, because its return value and its "X: … Y: …" assertion only make sense for the popup flow. The guide-timer reset stays in PlaceFortress. The depot path closes Popup_GuildBuild explicitly with Button_x, so it probably doesn't depend on the guide.

The new test, TheBuildingListsDepotIsNotPlacedOutOfTheGuildsWaters, runs inside InHisOwnGuild with a try/finally that ends in BackHome, like the fortress tests. It goes to cell 64,40, which I expect lies outside any waters this guild holds; a fresh guild probably holds none. It clicks the guild button, waits, dismisses the build popup, opens GuildMenuDlg_new/Button_Building, and expands GridItem_GuildBuildList_0 with its arrow.

The list dump should show "Guild depot 1" with its NoBuild/Button_Build labelled Deploy and "Not placed yet.". It should also show at least one slot reading "Needs Armour plating Lv.1". Together these show one depot place open via GuildBuildCountDepot and at least one gated by research; they do not count the five places. I match the full button path, so a layout change that breaks the click target also breaks the test. Deploy opens GuildBuilding, and confirming it must produce the PopUpAlarmDlg "Build it inside the guild's waters.".

The test also checks that the server's GuildBuildings contains nothing for this GuildID, and that GameSession.Exceptions is empty, with the exceptions joined into the failure message. That catches a client-side throw that still lets the alarm appear. No other code should need to change. I still need to check that the grid item names and the research text match what the client actually renders.